The Enter_USB tests call ValidateWaitMessage and ValidateDiscoverID_nBusyCount with argument names (testCase, uUTInitiatedCommonValidated, resetWaitMsgCount) that the real helper methods do not use. They only compile because of catch-all alias overloads that map those names onto the real ones. I want those alias overloads gone and these calls to use the helpers' real parameter names, with no change in test behaviour.

Right now these calls bind to alias overloads in the PD2 helper, which take every argument but the message list and the ref bool as a nullable. The ValidateWaitMessage alias folds testCase into expectedWaitAMSElement, falling back to 1, and forwards the sixth bool. The ValidateDiscoverID_nBusyCount alias passes uUTInitiatedCommonValidated and resetWaitMsgCount straight through to the real method's sixth and seventh parameters. These names hide what the values mean. In one sibling file a comment even claims resetWaitMsgCount keeps the Wait count across steps, which the forwarding alone does not show. I prefer deleting the aliases over adding more names to them, because they grow without end and allow silent mix-ups.

So each call has to move to the real names and keep its values. testCase: 1 becomes expectedWaitAMSElement: 1. true and false go to isTesterInitAMS and isAmsStatus, which is probably the primary overload and still needs a look. The named arguments stay in their positions with ref busyCntFail after them, so overload resolution has to pick the intended non-nullable method. The sibling Enter_USB file and the Protocol_tests ComValIgnMod calls need the same rename, and the misleading comment should go. A test should check that the wait-message and busy-count validations give the same pass and fail results as before.